After a death and a revive, the camera does not go back to the normal angle of the current mode. It keeps turning toward the death target, so the revived run is framed wrongly. A revived run should be followed at the mode's usual angles again.

Each frame that the camera is not stopped, it lerps toward the players' centre plus the mode offset. Then, if `lookAt` is set, it computes a yaw and pitch from the direction to `lookAtTarget` and rotates toward it. `lookAt` is turned on for a death or a bomb. Reviving probably hands the camera back to `camAnimator` to blend into the mode's angles, but nothing stops the manual look-at from still running. It keeps overwriting the rotation, so the camera never settles at the mode angles.

I could clear `lookAt` in the revive path. But the flag is probably set from more than one place, and any path that forgets to clear it brings the bug back. It is simpler to treat the animator as the owner of the rotation: look-at only applies while `camAnimator` is disabled, which is the death and bomb case. I'll update the field's comment to say so. A test should revive after a death, let about a second pass, and check that `localEulerAngles` equals `modeAngles[0]`.